FixSMOImageMappingOnBaseURL fails when a SaveAsPDFRequest arrives with a null or empty UrlBase but non-empty HTML, because it reads UrlBase's last character. Such requests should instead pass through with their HTML unchanged, so PDF export does not break on a missing base URL.

Right now the method only guards on request.HTML being non-null and non-empty. Once inside that block it goes on to find the relative src=" prefix before /runtime/file.ashx and rewrites it against UrlBase, and the doc comment admits UrlBase must be non-empty because its last character is read. A null UrlBase therefore throws, and an empty one probably fails on the index. Callers have no reason to know about that precondition. I could patch the spot that indexes the last character, but with no base URL there is nothing sensible to rewrite to, so the cleanest fix is to skip the whole block.

I'll add a string.IsNullOrEmpty check on UrlBase to the existing guard and update the summary to say that a null or empty UrlBase leaves HTML as it is. With the guard failing, fixMappingNeeded stays false. Tests should cover non-empty HTML with a null UrlBase and with an empty UrlBase, each leaving HTML untouched without throwing, plus one with a valid UrlBase that still rewrites.